IntroManager is cluttered with needless casts. Array lengths are read through `(Array)` casts, and the shake coroutine yields `(object)new WaitForSeconds(...)`. This makes the script harder to read and maintain. It should read like ordinary C# and behave exactly as it does today.

In the setup code, IntroManager sizes `createdObjects` and `shakes` from `((Array)introObjects).Length` and loops over `((Array)shakes).Length`. `End()` walks `((Array)createdObjects).Length`, and the shake coroutine yields `(object)new WaitForSeconds(0.03f)`. None of these casts does anything. C# arrays already expose `Length`, and an iterator returning IEnumerator accepts any object in `yield return`. So I can drop the casts and read `.Length` directly, with no change in behaviour. Loop bounds, the `< Length` comparisons and the 0.03f delay all stay the same.

I am applying the same cleanup to TitleManager and the other scripts (CastleBuild, CEOCapture) for consistency. Once no `(Array)` casts remain, the `System` using may become unused and could go, but that still needs a check against the rest of the file. A test only needs to confirm that the intro still creates and destroys its objects and still shakes as before. In practice, a successful compile is the main check.